The shared app models for savings rate data are now nested inside a model class instead of living in their own namespace, and the analytics event catalog has renamed the retirement outlook events. The retirement outlook view model therefore no longer builds. It needs to work with the reworked models again. When the salary, retirement age or outside assets field gains or loses focus, it should fire the current "edit" and "edit end" events, so that analytics keeps tracking these interactions under the agreed naming.

Right now the retirement outlook view model imports `Shared.Source.GraphQL.AppModels.SavingsRateModel` as a namespace. `SavingsRateModel` has become a type whose members are nested, so that import no longer resolves. Switching to `using static` brings the nested types into scope without touching every use site. The other consumers of these models take the same route. In some of them `Plan` or `FundType` exists in more than one statically imported model, so they add aliases to settle the clash. Here only `SavingsRateModel` is imported statically. I don't expect a clash, but I still need to check that nothing nested in it collides with a type from `Shared.Source.GraphQL.AppModels`, which is also imported. Qualifying every reference with `SavingsRateModel.` would work too, but it is noisier and out of step with the rest of the codebase.

The three focus handlers each fire one event on gaining focus and another on losing it. The names still say "KeyboardOpen" and "KeyboardClose", and the catalog now calls these `RetOutlookSalaryEdit`/`RetOutlookSalaryEditEnd`, with matching Age and Assets pairs. The mapping itself stays the same: `hasFocus` true gives the Edit event and false gives the EditEnd event. Only the identifiers change.

A test should drive each of `OnSalaryValueFocusChanged`, `OnRetirementAgeValueFocusChanged` and `OnOutsideAssetsValueFocusChanged` with true and then false. It should assert that exactly the matching Edit or EditEnd event reaches the analytics controller, so a swapped pair would be caught. Any dashboards or reports keyed on the old names probably need updating too, which is outside this code.